The update downloader still takes its package description from the old release-checking type. Update checking now returns its own update-info record, so the downloader should accept that record directly. Otherwise the new update flow can't hand a found update to the download step.

Right now DownloadAsync in UpdateDownloader takes a ReleaseChecker.ReleaseInfo. It creates a fresh GUID folder per call, downloads the package with a shared HttpClient that has an infinite timeout, and probably checks the result with System.Security.Cryptography. The update check is moving to an UpdateService in the App.Tunnel namespace, with its own UpdateInfo record. A caller holding an UpdateInfo can't pass it in, so the parameter type has to change and App.Tunnel has to be imported. I'm swapping the type instead of adding an overload or an adapter from one record to the other, because keeping both would leave two descriptions of the same package in use.

The method body reads fields from the package, probably the download URL, hash and size. I still need to check that UpdateInfo has those same members under the same names, and that every caller now passes UpdateInfo. A test should confirm that the file is written to its own folder and that a hash mismatch is rejected, so the behaviour after the type change is unchanged.